Two-finger panning of the camera target misbehaves when the target is rotated: horizontal drags move along the wrong direction, while vertical drags follow the camera correctly. Panning should track the camera's axes on both axes, whatever the target's orientation. Also, ending a pinch should properly end zooming.

In Pan, the first _cameraTarget.Translate call passes transform.right with no space argument, so Unity treats that vector as being in the target's local space. The second call passes transform.forward with Space.World. Since transform.right is already a world-space direction of the camera, sending it through local space rotates it again by the target's rotation. When the target is rotated, horizontal drags therefore drift off the camera's right axis. The existing comment even admits the two axes behave differently. The fix is to pass Space.World on the x translate too, so both use the camera's world axes. I could convert the vector with InverseTransformDirection instead, but matching the forward call is simpler. I'll update the comment to say so.

Separately, On_PinchEnd clears IsZooming only when CanZoom is true. If CanZoom goes false during a pinch, IsZooming probably stays set. Checking IsZooming itself fixes that. A test should rotate the target, pan horizontally, and assert that the movement is along the camera's right vector.